Two backup problems need fixing. When the same database is backed up again, the manifest keeps both the old and the new entry, and restore picks up the older one first. Within one database's backup, two files with the same base name but different extensions end up in the same archive name, so one silently overwrites the other. A repeat backup should replace the earlier entry for that database and type, and every file should keep its own archive.

When a backup is not cancelled, the manifest is rewritten in full through a StreamWriter, and all existing database nodes are kept. A second backup of the same database therefore adds a second Databases/Database node beside the first. Restore probably looks nodes up by name and takes the first match, which is the old one. So on the success path I remove every other Database node whose Name matches DatabaseName and whose Type matches m_dbnode's Type, leaving m_dbnode itself in place. Matching on type as well keeps entries of a different backup kind for the same database. I select only nodes that have a Name attribute so the lookup cannot fail on a node without one. I still need to check that every such node also carries a Type attribute, because the comparison reads it without a check.

For archiving, dstFilePath takes the source file name, and Path.ChangeExtension then swaps its extension for ".tgz". That maps both a.sql and a.dat to a.tgz. Instead of adding a counter or hashing the name, I look at the Files/File entries already recorded under m_dbnode. If one of them already holds the would-be archive name (compared case-insensitively), I append ".tgz" before the extension change. The later file then becomes a.dat.tgz, and the first file's name stays the same. This probably assumes each File node's Name attribute stores the archive file name, which I need to confirm.

Tests should cover three cases. Two backups of the same database and type must leave one manifest entry, the newer one. Different types must both survive. Two same-base files must produce two distinct archives, both of which restore.